The super crown idea list control no longer lines up with the shared business and filter layer. The filter dictionaries it receives now hold `BaseFilter` values, not `IFilter`. The local-state check no longer takes an error code argument. The delete progress dialog still points at a routine with an unclear name, `ahi`. The same migration is going on in the sibling mobile and common-keyword controls. This control needs to build and behave as before against the current API, so that filtering, state warnings and deletion keep working.

Today the control calls `BSuperCrownidea.isHaveOtherLocalState` with `this.aDbkey`, `ErrorCode.Normal` and the selected uuids. It then lists every returned code as an error message, except code 0. The header-filter handler walks `fe.ExcuteFilter` as `KeyValuePair<String, IFilter>`, and `SetSearchTabListFilters` takes a `Dictionary<String, IFilter>`. The filter layer now exposes `BaseFilter`, and the mobile control shows that `isHaveOtherLocalState` takes only the key and the uuids. So these call sites no longer match.

The fix is a straight alignment with the new signatures. The state check drops the error code argument. Both filter loops and the `SetSearchTabListFilters` parameter switch to `BaseFilter`, as the sibling controls do. Casting back to `IFilter` would fight the new types. The progress dialog for deletion should call a clearly named commit routine, `CommitSelectedExtraideas`, in place of `ahi`. I still need to confirm that it has the same side effects, in particular that it sets `IsDeleteLoading`, since that flag is read after the dialog closes. The mobile control passes `DelOrRecover` there for the same purpose.

One point needs care. This control used to pass `ErrorCode.Normal`, while the mobile one passed `ErrorCode.OK`. I need to check what the helper now treats as the baseline, and that the value skipped in my loop still matches the "ok" code it may return. Otherwise a spurious "0" message could appear, or a real state could be hidden. The six-filter trimming and the `columnHeaderNameTextDic` lookup stay unchanged. A test should select rows in mixed local states and check the listed messages. It should also apply more than the allowed number of filters and check the header marks and tip dialogs, and it should delete a selection and check that `IsDeleteLoading` is handled afterward.